Today the UI can only tell whether offline contingency is active or enabled by reading two separate flags and combining them itself. The screens and the status indicator need a single answer instead: off, ready to work without the server, or already working without it.

ModoOffline already exposes shared properties, Activo and Habilitada, plus the Iniciar timer. Any caller that wants to show the contingency state has to combine the two booleans. Getting the precedence wrong is easy, for example showing "ready" while the terminal is already working without the server. I want one place that decides. The plan is a three-value enum with Apagada, SinConexion and EnContingencia, and a read-only shared EstadoActual. EstadoActual checks Activo first, then Habilitada, and otherwise returns Apagada.

Putting the rule inside ModoOffline, rather than in each form, keeps the precedence fixed. Activo wins even if Habilitada is somehow false. EstadoActual is computed on every read, so it never goes stale. The indicator code that reads the flags directly probably needs to switch to EstadoActual, and that still needs a look. A test should cover all four combinations of the two flags and confirm that Activo with Habilitada false still gives EnContingencia.